The subject tests pass too easily. Blocks appear from nowhere when placed. Reinforcement and group membership are written straight into server state. Nothing is checked across a save and reload. So the tests do not show that the mod behaves as a player would see it. I want them to follow real play. A placed bed should use up the held item. A subject dismissed just before a save should stay gone after reload. A subject should open both wings of a double door but not a door no hand can open. Locked-door access should survive a restart and end when the owner leaves the group.

Today the tests call `game.Host.Place` with a block code and a position without putting anything in the player's hand. The locked-door test writes a `PlayerGroup` into `PlayerGroupsById` and a membership into `PlayerGroupMemberships` directly, then calls `SetReinforcment` with a hand-built `BlockReinforcement`. The reinforcement-theft test builds a `BlockReinforcement` with a `PlayerUID` the same way. None of this goes through the paths a real player uses, so a fault in group lookup or in reinforcement ownership would not be caught. Nothing here restarts the game either, so state that never reaches the save goes unnoticed.

The harness is going to place blocks the way a player does: from the active hotbar slot, using up the stack. So every place in a test must first `Give` the item. That includes `Game.Hire`, which now gives `pelsabex:bed-<role>-north` before placing, plus the quern and chest setups in the order, duty and window tests. In the hire test I check that `ActiveHotbarSlot.Empty` holds after placing the bed, which shows the item was really used. The over-limit archer bed also needs a `Give`. Without one, a failure could come from the empty hand rather than from `MaxPerPlayer`, and the `"__ignore__"` notice check would no longer prove anything.

For reinforcement I switch to `StrengthenBlock` and `TryLock` with `game:padlock-iron`, and I create the group with `/group create Guards`, expecting the chat reply "Group Guards created". Its uid then comes from `GetPlayerGroupByName`. I assert that both calls return true, so a setup failure shows up as an error in setup rather than as a door quietly staying shut. After `/subjects doorgroup add Guards` I restart the game. The door must be usable in the new world, which proves the door-group list and the reinforcement are both saved. Then `/group leave Guards` must answer "You left Guards" and make `Doors.Usable` return null. Listing the group is not enough; the owner has to still belong to it. The test name now says that.

Restart also catches a second bug: a subject dismissed by breaking its bed just before a save. The new test hires a warrior, breaks the bed at `Feet`, restarts, and expects no `EntitySubject` among the loaded entities. If removal only changes live state, the subject would come back from the save. In the same spirit, the baton test in the order tests restarts and checks that the held stack still has `lhsubjUid`.

For doors I split out a `Wall(game, gap)` helper. It fills x from -24 up to but not including 24, at y 1 and 2, and leaves cells from 3 up to but not including 3+gap empty. `WallWithDoor` then becomes `Wall(game, 1)` plus the plank door, and behaves as before. The new double-door test uses a gap of 2 and places `game:door-sleek-windowed` at x 3 and 4. It also places a `game:door-sleek-heavy` away from the wall at (0, 1, 20). The subject starts at z 16.5 beside the gap. I tick in steps of 100 for up to 300 rounds until the left wing opens, then require the right wing to be open too. I also require `Doors.Usable` to be null for the heavy door, which no hand can open. I place these doors through the real path so the paired-wing state is set up by the game itself, not by hand.

The duty test gets one more check. Before breaking the input chest I put three spelt grain in it, and I expect the world log to say "item game:grain-spelt x3 dropped". Breaking a workstation chest must drop its contents, not lose them.